Building an illustration request for the critical illness product group crashes when the policy's base coverage has no insured on it yet. In that case the request should simply build without a QuickCompare element. Term and whole life requests already handle this case, and critical illness should behave the same way.

Right now the oldest insured age comes from flattening InsuredCoverages across policyEntity.Coverages and calling Max on each insured's RetainedAge(ageCalculationMethod). The comment states the assumption outright: Max throws on an empty sequence, so a base coverage group with no insured coverage blows up. I could guard with Any() or DefaultIfEmpty, but DefaultIfEmpty would invent an age of zero, and zero passes the availability check of (MaturityAge – rateGuarInitRenewYrs) – oldestInsuredAge >= 0. Projecting to int? is better. Max then returns null on an empty sequence, and that null should flow through the availability check so nothing qualifies.

I still need to confirm that the comparison downstream treats null as not available, and that with no qualifying product the QuickCompare element is left out entirely rather than written empty. I'll add CriticalIllnessGroupRequest to the existing theory Request_of_a_base_coverage_without_insured_has_no_quick_comparison. That way the test pins down both things: the request builds without an exception, and it has no quick comparison.